Test helpers are duplicated across the test classes. One class has its own private helper for generating a barcode sequence from the List tab, and the print tests repeat the same four steps inline. The label tests keep a private copy of the database restore that the shared fixture also does. Consolidate each into one shared place, so tests stay consistent and changes happen once.

Today the shared Ui fixture copies the shipped labels.mdb from the base directory's Resources folder over Database during setup. One label test class has a private RestoreDatabase that does the same File.Copy and calls it in its finally blocks. A list test class has a private Sequence(form, from, to) that checks seqListRadio, fills seqFrom and seqTo, and raises barcodeListB_Click. The print tests' PrintList repeats those steps by hand. If the control names or the restore path change, every copy has to be edited.

I'll make RestoreDatabase and Sequence public static members of Ui, and have Ui's own setup call RestoreDatabase instead of its inline File.Copy, so one restore path is used everywhere. Callers then switch to Ui.RestoreDatabase and Ui.Sequence. The private copies go away, along with the label class's now-unused System.IO using. PrintList keeps its own count arithmetic and just passes the computed "to" string. Behaviour doesn't change, so the existing tests that use these helpers should pass unchanged and confirm it. Those include the 8–12 list producing zero-padded items and the label tests restoring the database.